Several QuickTime calls still exist only as bare extern declarations, so software that touches them cannot run against our layer. The missing calls are movie user data (get, add, find by type, read back, read as text, remove, count), the movie storage calls (update, close, delete), OpenComponent, and MovieExportToHandle. Applications read and write movie annotations, open extra component instances and export movies to memory, so these gaps stop real programs early. The calls should behave like QuickTime, including its error codes for bad handles, movies, tracks, time ranges, handlers and closed components.

Right now OpenComponent, UpdateMovieInStorage, CloseMovieStorage, DeleteMovieStorage, GetMovieUserData, GetUserData, AddUserData, RemoveUserData, CountUserDataType, GetNextUserDataType, GetUserDataText and MovieExportToHandle are plain unmanaged extern declarations in the internal Module class, taking raw ints and pointers. Nothing in our managed model answers them, so a program that reaches one probably fails outright. I will drop those declarations and implement the calls against our own movie, handle and component tables, with the typed wrappers callers already use.

For user data, a movie owns one user data object, and GetMovieUserData has to return the same value each time. Items are kept per type in insertion order, and indexes start at 1. GetNextUserDataType walks types in the order each was first added. Given 0 it returns the first type, and after the last type it returns 0. GetUserData and GetUserDataText resize the caller's handle to the item's length. Asking for an index that does not exist returns userDataItemNotFound. RemoveUserData shifts later items down, so after removing the first of two items, index 2 no longer exists. DisposeUserData empties the object and answers paramErr the second time. CopyMovieSettings should copy the items into the target movie's user data. Because the movie's user data stays tied to the movie, its count reads 0 after disposal rather than failing.

For storage I am not building a data handler model yet. UpdateMovieInStorage and CloseMovieStorage validate their handler argument, and something that is not a data handler (an exporter instance, say) gets invalidHandler. A disposed movie is checked before the handler and gets invalidMovie. DeleteMovieStorage with a live data reference handle answers fnfErr, since we never have the file, and with a disposed handle it answers paramErr. Failing with fnfErr is more honest than pretending to delete something.

OpenComponent is given a Component, but programs often pass an open instance cast to one. I will resolve such a value to the instance's underlying component and open a fresh instance of it. The new instance must differ from the original and outlive it. Once the original is closed, that value no longer names anything, so OpenComponent returns Null. A standard compression instance opened this way should act like any other, so SCRequestSequenceSettings answers -128, the user-cancelled code.

MovieExportToHandle needs the range checks QuickTime does. The movie comes first (invalidMovie once disposed). If a track is given, it must belong to that movie, or the call returns trackNotInMovie. A start and duration that run past the movie's end return invalidTime. OSErr values are widened into ComponentResult. The related export selectors behave the same way. MovieExportSetSettingsFromAtomContainer accepts a container on an exporter but returns badComponentSelector on a compressor. GraphicsImportGetMetaData on an exporter also returns badComponentSelector. MovieExportSetSampleDescription returns paramErr when the handle is not a real one. MovieExportDisposeGetDataAndPropertiesProcs succeeds, but returns badComponentInstance after the exporter is closed.

Tests should pin down all of these, since each one is observable behaviour. For user data, that means the stable user data value, per-type counts, the type walk ending in 0, handle sizes after reads, index shifting on removal, copying through CopyMovieSettings, and the double-dispose error. For storage, the four storage error codes. For components, opening a second instance from a live instance and getting Null after it closes. For export, every export error path, with the disposed movie and closed exporter cases checked last, after the successful calls.